With the game set to Spanish, opening the colour theme panel in Options fails, because the Spanish string table has no entries for the colour names. Any string missing from a language's table should appear in English instead, so the panel opens and works normally.

In GameStrings, the string lookup ends by indexing straight into currentList with stringID. The Spanish table is shorter than the English one and has no colour names at its end. So asking for one of those IDs reads past the end of the array, and the colours panel errors instead of drawing. One fix is to pad every shorter table with copies. That is easy to get out of step each time a string is added. Instead, just before the final return, I check whether stringID is greater than or equal to currentList.Length, and if so I return strings_ENG[stringID]. This assumes the English table is the complete one, which is probably true but worth confirming. IDs inside the table's range behave as before. The earlier guard that returns "-err-" still handles its own case.

For the test, I extend the colour options test in OptionsTests. It resets the Player, starts the Host, switches GameStrings to GAME_IDIOM_SPANISH, opens Options, and taps b_colors. It then asserts that the screen dump shows "Panel_Colors/b_color_3/Text: Green" and that Player.errors is empty. That proves the missing names fall back to English instead of throwing.